The forecast code in the temperature form has accumulated clutter. There is a region label that names an unrelated class, and an alias variable that only copies the forecast URL. A content length is read and converted but never used, and a 400×300 bitmap is allocated and thrown away. A skin path is built from character codes. Tidy this so the code reads plainly and stops creating an object for nothing, with behaviour unchanged.

In GetForecast, the region header reads "Forecast MetWeather.FormTool.FormTool", which is misleading. The method copies ForecastLoc into a local httpPath only to pass it to WebRequest.Create. After getting the response it reads ContentLength into respLength and calls Convert.ToInt32 on it, discarding the result, so nothing depends on it. Further down, in the warning notifier branch, it creates a new Bitmap(400, 300) called cgB that is never used or disposed. That is a GDI allocation on every warning display for no purpose. The skin path is assembled with Convert.ToChar(47), which is just '/', so a literal "/mwb/cg.bmp" appended to StartupPath yields the identical string.

I'll rename the region to plain "Forecast" and pass ForecastLoc directly. I'll drop respLength and the dead conversion, delete cgB, and write the path as a literal. These are behaviour-preserving edits. The only thing worth checking is that httpPath, respLength and cgB have no other uses later in this long method, or the build breaks. The same cleanup pass also renames misleading form locals and fixes region names elsewhere in the partial class. A test would confirm the forecast still downloads and the warning notifier still loads cg.bmp from the same path.